When a received CFDI is read, each transferred tax (traslado) on a concept keeps its tax, factor type, rate and amount, but its taxable base is dropped. The DIOT therefore cannot report the 0% and exempt IVA amounts of a purchase. Those amounts are only the base, since their tax amount is zero. Each concept's traslados should carry their base through to the DIOT.

Today the reader copies each concept's traslados from the parsed Cfd into ImpuestosTraslado with Array.ConvertAll. It keeps Impuesto, TipoFactor, TasaOCuota and Importe, and ImpuestosTraslado has no field that could hold the base. For 16% IVA that is enough, because the value of the acts can be rebuilt by dividing Importe by 0.16. For 0% or Exento traslados the Importe is zero or missing, so nothing downstream can recover the amount. The only place that value lives is the XML's Base attribute.

I'll add a decimal Base to ImpuestosTraslado and copy t.Base wherever traslados are mapped. That is here and in the parallel reader for the other CFDI version, which builds ImpuestosTraslado the same way. I'm not deriving the base from the concept Importe instead. A concept with several traslados, or with discounts, would be wrong that way. Base is already per tax.

The DIOT process can then add up Base for 0% and Exento traslados, marking the Exento ones by TipoFactor rather than by rate. Retentions don't need Base, so I leave them alone. A test should load a 3.3 purchase with a 16% concept and a 0% concept. It should check that the 0% base reaches both DIOT viewers.